The generated wrappers for the flatbuffers user types, such as UserSessionMetadata, and for sibling types like GetCommentsResponse, CreateCrewResponse and CustomCurrencyDescriptor, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That slot is an output the native call fills in, not an input. Every such call site should pass it in the form the interop binding expects, so the wrappers build cleanly against it. Getters and static GetRootAs methods must behave exactly as before: results are read the same way, and native exceptions still surface as managed ones before any result is used.

Each wrapper in this file follows one pattern. It declares a local exception slot `exc`, initialized to `default(nint)`. For instance getters it sets a null argument array `temp`; for the static GetRootAsUserSessionMetadata overloads it stackallocs the arguments. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, an instance pointer (`IntPtr.Zero` for the statics, the unboxed `this` for the value-type getters) and `ref exc`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before it touches the returned pointer. The getters cover LocalUser, Wallet, RegistrationStatus, the boolean flags and the various Length counts.

The exception slot only carries data out of the native call, and the caller never supplies a meaningful value. The binding for `il2cpp_runtime_invoke` probably declares that last parameter as `out`, or is being changed to do so. Passing it with `ref` then no longer matches, so these call sites need to pass `out exc`. The same mismatch appears in the GetCommentsResponse, CreateCrewResponse/CrewUpdatedEvent and CustomCurrencyDescriptor wrappers, which use the same call shape with locals named `intPtr`, `exc` or `exception`. All of those get the same one-word edit. Other generated files probably follow the pattern too, and I still need to search the project for any remaining `ref` uses against this function.

There is one alternative: keep a `ref` overload of `il2cpp_runtime_invoke` in the interop layer so none of the callers change. I don't want that. It leaves two signatures for one native entry point and keeps implying that callers feed a value in. A small wrapper helper that hides the exception slot would also work, but it would restructure every wrapper for no behavioural gain. Changing the argument modifier at each site keeps the generated shape intact and is easy to verify mechanically.

Nothing else in these methods changes. The `default(nint)` initialization stays. It is no longer required by the compiler once the slot is `out`, but it is harmless, and it keeps the slot zero if the native side leaves it untouched on success. The order stays the same too: the exception check still comes before the result is unboxed or wrapped. That matters most for the static GetRootAs calls, whose returned pointer means nothing when the call threw. Result handling is unchanged. The Nullable getters still wrap the boxed pointer directly, the Int32 counts and booleans are still read from `il2cpp_object_unbox(intPtr)`, and the null-`this` check through `Il2CppObjectBaseToPtrNotNull` still runs before any native call. `nint` and `IntPtr` are the same type here, so the `out` argument binds whether the local is declared as `nint` or `IntPtr`.

One detail I want to confirm is that the native function always writes the slot, with null on success, so that `out` semantics reflect reality. If it only writes on failure, the zero initialization is what keeps success paths correct. That is another reason not to drop it.

A test should first pin down that the affected wrappers compile against the interop binding. It should then check behaviour. A getter like FeaturesLength or PinEnabled on a valid buffer returns the expected value with no exception raised. A GetRootAsUserSessionMetadata call with a valid ByteBuffer yields a usable struct. A call that makes the native side throw raises a managed Il2CppException rather than returning a wrapper around a garbage pointer. A null `this` still throws before reaching native code.